Several test classes copy the same block that launches DeviceSim.exe under mono, waits for a readiness line, and parses the port from it. The launch-and-wait logic should live in one place so each test states only the simulator arguments and the line it waits for.

Today this file's StartSim builds the DeviceSim.exe path from the app base directory and starts mono with "deltat --tcp-port 0" plus the options, with stdout redirected. It reads lines until one contains "listening on", then parses the text after the last ':' into _port. The Elmo, EFA, pwbus, tuning-form and slew tests repeat this with only the arguments and the marker changed. One of them (the Elmo pty launch) needs no port at all. I'll put one static helper in the shared test-helper class. It takes the args and the marker, returns the Process, and gives the port through an out parameter. Each StartSim then shrinks to a single call.

The helper parses with TryParse, so a marker line with no trailing number, such as "on pty", yields 0 instead of throwing. For deltat, the port-bearing line has a numeric tail, so _port ends up the same as before. The helper keeps one weakness from the old loops: if the simulator exits before printing the marker, ReadLine returns null and the loop throws. The existing simulator tests already exercise this path, so they should keep passing without change.